The message-box flags are spelled many different ways across the code: upper-case constants, prefixed names and ad-hoc button and icon combinations that mean the same thing. The notification-type names are also inconsistently lower-case. Callers should use one small, consistently named set, so that every dialog of a given kind looks the same.

This helper logs the message when writeLog is set and, when showDialog is set, picks a dialog style from the notification type. An error type maps to MELVILIA_MSGBOX_ERR. Warning and display both map to MELVILIA_MSGBOX_WARN, and information maps to MELVILIA_MSGBOX_INFO. Elsewhere, callers express the same intent through several different forms: ButtonOk | ImageWarning, IconHand | OK, OkOnly | ImageError, WARNING, ERROR. The flags enum and the NotificationType enum are being reduced to a few PascalCase members, so this mapping has to move to the new names. It should keep the same routing: errors to Error, warnings to Warning, info to Information. The old display member becomes Success and stays on the Warning style. That choice probably deserves its own look later, but I'm not changing behaviour here.

I'll rename the call sites rather than keep the old names as aliases, because aliases would leave the inconsistency in place. That means every caller has to be updated. This includes the OAIS registration path, which combines flags bitwise and clears one with &= ~. For that path I need to check that None, Oais and SendMail are distinct bits. The build itself is the main check. A test should confirm that each NotificationType produces the expected box style.